When the wheel lands on a minigame prize and the minigame fails to load or start, the wheel of fortune screen hangs, because the prize never finishes. A minigame that cannot start should be logged and treated as a finished prize, so the player can carry on.

Both places in WheelOfFortune that launch a minigame build an observable chain. That chain awards the extra diamonds and calls OnMinigameDone when a result arrives, and it ends in a Subscribe that only handles the success case by calling Display on the minigame. If the observable errors, for example because loading or creating the minigame throws, there is no error handler. The exception probably ends up unhandled, and OnMinigameDone never runs, so the wheel stays stuck in the minigame prize state.

I'll add an onError handler to both Subscribe calls and point them at one shared method. That method logs the exception with Debug.LogException and then calls OnMinigameDone, so a failed start ends the prize the same way a normal finish does. No diamonds are awarded in that case. I prefer one shared method to two inline lambdas so the two launch paths can't drift apart.

There is an edge case I still need to check. If the error comes after the result callback has already called OnMinigameDone, the prize would be finished twice. A test should make the minigame source throw and confirm that OnMinigameDone runs exactly once and that the exception is logged.